When the user presses Escape at the "Alphabetic Scheme: Please Input Options" prompt, the command still applies whatever option values were gathered instead of aborting. Escape should cancel the command and apply nothing. Pressing Enter should still accept the current values and continue.

In the option loop, each call to go_Options.Get() handles one option click. Right now the cancel check only fires when isVisible is false, and even then it just breaks out of the loop. After the loop, the gathered values are applied. So Escape behaves the same as Enter, and with isVisible true the cancel isn't even reported. I'll drop the isVisible condition and return Result.Cancel immediately, so nothing downstream runs. I'll keep the "User Cancelled" message and update the loop comment to match.

Once Cancel means abort, Enter needs to be a real way to finish the prompt. So the GetOption built for the alphabetic scheme prompt gets AcceptNothing(true), and Enter comes back as a non-option result that exits the loop normally. Tests should pin down three things. Escape returns Result.Cancel without applying values, whatever isVisible is. Enter after some option changes applies those values. Enter with no changes keeps the defaults. It is probably worth checking whether other prompts in this command need the same treatment.